The updater's log folder gets created relative to the current working directory, not under the configured log path. As a result, log writes can fail or land in the wrong place when the updater is started from another directory. Separately, when the app operations stop a service, they don't actually wait for it to stop, and their logger is never set. I want the log folder created where the log file really goes. I also want service stops to wait a reasonable time before the files are checked, and the app operations to log properly.

When logFileName contains a backslash, the logger splits it and calls Directory.CreateDirectory on the second-to-last segment. That is a bare name resolved against the process's working directory, so the folder the log file actually lives in, probably under logPath, may never exist. The file is opened through fName, so I'll create Path.GetDirectoryName(fName) instead. That directory is the one the FileStream needs, wherever the process was launched from. I'll keep the retdirs.Length > 1 guard, so a plain file name with no folder part still skips the call.

In AppOperations, nothing ever assigns loger, and ts stays TimeSpan.Zero. With a zero timeout, service.WaitForStatus(ServiceControllerStatus.Stopped, ts) throws a TimeoutException at once unless the service has already stopped, so CheckIfFree never gets to run while the service is still stopping. A field initializer could fix ts, but the logger has to come from outside. So I'll add a constructor that takes the Loger and sets ts to 15 seconds. Every place that constructs AppOperations with no arguments now has to pass the logger, and I still need to find them. Tests should check three things. The log folder must appear under the log path even when the working directory differs. The service stop must wait up to 15 seconds. And AppOperations must log without hitting a null loger.